The data class for bank file value records exposes only the employee reference, the employee name, the discount total and the record key. The underlying table also holds the employee's process number, the allowance total, the net amount to receive, and a reference to the bank file the record belongs to. None of these can be read or written through the class. Code that builds or reads bank payment files therefore cannot get at them, and cannot list the records of one bank file. All of these fields should be available as typed, nullable-aware properties, like the existing ones.

Right now the class builds its table schema with four columns, in this order: FK_Pessoal, NomeFuncionario, DescontosValor, PK_FicheiroBancoValore. The Columns structure holds the matching name constants. The static column accessors find each column by position, so NomeFuncionarioColumn is index 1, DescontosValorColumn is index 2 and Pk_FicheiroBancoValoreColumn is index 3. Anything stored in the table beyond those four fields is invisible to the object. It cannot be loaded into it, queried through its column constants or saved back.

The gap is simply that the schema is out of step with the table. The table carries a process number, an allowance value, a value to receive, and a FK_FicheiroBanco link to the parent bank file. The class needs four more schema columns, four more name constants and matching properties. NumeroProcesso is a nullable string. AbonosValor and ReceberValor are nullable Double columns. FK_FicheiroBanco is a nullable Int32, marked not foreign key and not read-only, like FK_Pessoal already is.

I want the columns in the same order as the table: FK_Pessoal, NumeroProcesso, NomeFuncionario, AbonosValor, DescontosValor, ReceberValor, FK_FicheiroBanco, PK_FicheiroBancoValore. Appending the new ones after the primary key would leave the existing positional indices alone. But the schema would then no longer match the table's column order, and the next regeneration would reorder everything anyway. Inserting them in place means the positional accessors have to move. NumeroProcessoColumn takes index 1, NomeFuncionarioColumn moves to 2, AbonosValorColumn is 3, DescontosValorColumn moves to 4, ReceberValorColumn is 5, Fk_FicheiroBancoColumn is 6 and Pk_FicheiroBancoValoreColumn moves to 7. Getting any of these off by one would quietly return the wrong column, so I'll check each one against the order of the Add calls. Any other code that reaches into Schema.Columns by a hard-coded number, rather than through the named accessors, would now point at a different column. That still needs a look across the project.

For the numeric properties I'll follow the existing nullable pattern. The getter reads a Nullable(Of Double) or Nullable(Of Integer) and returns 0 when the column is null. A companion HasValue property, hidden from XML, tells a real zero apart from a missing value. Setting HasValue to False stores Nothing, and setting it to True only fills in 0 if the column is currently null. This matters for ReceberValor and AbonosValor, where a record with no allowance is different from one with an allowance of zero. It also matters for Fk_FicheiroBanco, where 0 is not a valid reference. NumeroProcesso, being a string, just passes Nothing through. The property name Fk_FicheiroBanco differs in case from the column name FK_FicheiroBanco. That is harmless because lookups go through the Columns constant, which holds the exact column name.

Several sibling data classes in the same namespace are being brought in line with their tables at the same time. So I'll probably regenerate or hand-check their collection or query helpers too, if they enumerate columns. Callers that build bank files should start filling the new fields, and should filter by bank file through the new column constant instead of joining on their own.

A test should check that the schema has eight columns in the order above, and that each named column accessor returns the column whose ColumnName matches its name. It should round-trip a record with AbonosValor, ReceberValor and Fk_FicheiroBanco left null, and confirm that the getters return 0 while the HasValue properties report False. It should then set explicit zeros and confirm that HasValue becomes True. Finally, it should load records by FK_FicheiroBanco and confirm that NumeroProcesso and the monetary fields come back as stored.